When a fingerprint check fails on resume, the app returns to the Login screen but leaves the previous official's cached inbox, user, schedule, contact and account data in place. The next person who signs in can then see the last official's data, for example their ZalroVo items. Any sign-out, including one caused by a refused session, should leave nothing cached.

Today the cache clearing lives only in the Settings view model. Its LogoutCommand wrapper calls ClearCache on the inbox, user, schedule command, contact, account and schedule services, logs the analytics event, and then runs the inner logout. The shared LogoutCommand class, which is an ILogoutCommand, only calls Logout on the auth service. A refused fingerprint on resume probably goes through that shared command and not through the Settings button, so the caches survive. I'll move all six ClearCache calls into LogoutCommand's constructor action, ahead of Logout. That way both paths clear the caches. The Settings view model then drops those service parameters and keeps only its analytics logging before it delegates.

Removing the parameters changes the view model's constructor signature. Its registration and any tests that build it probably need updating, and that still needs a look. The fingerprint login test should tap ZalroVo for the first official and see ZV-100-01. It should then fail the resume and sign in as sam.okafor. Finally it should confirm that ZV-101-01 appears and ZV-100-01 does not.